The survivor test query helpers carry pairs of methods that do exactly the same thing: one "current" and one "saved" variant each for values, disclosures and notes. Their bodies are identical and both take a `Person`, so the split suggests a difference that does not exist. It makes the save/continue and legacy-migration checks harder to read and invites the two sides drifting apart later. I want one helper per kind of count, used on both the live state and the saved data, with every existing check behaving as it does now.

Inside `ExplorerApp`, `SurvivorTestQueries` offers `CurrentValueCount` and `SavedValueCount`, both returning `p.values.weights.Count`. `CurrentDisclosureCount` and `SavedDisclosureCount` both return `p.disclosures.Count`. `CurrentNoteCount` and `SavedNoteCount` both return `p.notes.Count`. The legacy migration check passes the saved variant to `Sum` over `legacy.survivors.people` and the current variant over `survivors.state.people`. The continue check pairs them the same way for values, disclosures and notes. Both collections hold `Person`, so the naming split marks no real difference in type or behaviour.

The fix is to collapse each pair into one method: `ValueCount`, `DisclosureCount` and `NoteCount`. Each call site then uses the same method on both sides of the comparison. I considered keeping the two names and having the saved one forward to the current one. That keeps a distinction nobody relies on, and it is still one more thing to read. A single method per count says plainly that the test compares like with like. `IsEscapeGoal`, `IsAlive`, `ValuesUninitialized` and `Instance` stay as they are.

I am also dropping `partial` from the class declaration. It only makes sense if the class is spread over several declarations. Since this is the only file I am touching, I need to confirm the project has no other `partial` piece of `SurvivorTestQueries`. If one exists, removing the modifier breaks the build. `Instance`, `IsAlive` and `ValuesUninitialized` are used here but sit outside the part I am editing, so they are where I should look first. The outer `ExplorerApp` stays partial.

Behaviour should not change, because each merged method has the same body as both methods it replaces. `Sum` over the same lists with the same selector gives the same totals. So the "Old save values migration failed", "Values or information history lost" and "Journal lost" exceptions fire under exactly the conditions they do now. Every call site has to move to the new names. I will search the whole project for the six old method names so no caller is left on a name that no longer exists. That includes callers outside the two checks I know of, which I probably have not all seen yet.

No new test logic is needed. The existing self-checks should still pass. The legacy load should keep the same people count, the same hour and the same total value-weight count. A continue after save should keep the value, disclosure and note totals equal to the saved file. A clean compile confirms the rename and the `partial` removal. A run through both flows confirms the sums still match.